The service query screen UI_SVC_1000 in QUADEDOR.SVC03 is out of step with the shared SOLRIFEN.UI.UserControls library. Its designer code still sets edit modes and validation types by names the library probably no longer provides: ControlEditMode.Update, ValidType.Date and ValidType.Text. It also carries using directives that the designer code does not appear to need. The form should compile and open against the current controls. Its search fields (service area, submit and send date ranges, status, bill number range, VIN) must stay editable and keep sensible validation, so users can still filter records as before.

The designer part of UI_SVC_1000 builds a search panel. It has two combo boxes (cobSvcArea, cobStatus), four date controls forming two ranges (dtUpdBegin/dtUpdEnd and dtcSendDateBegin/dtcSendTimeEnd), and three text boxes (txtBillNoBegin, txtBillNoEnd, txtVVin). Every one of them sets EditMode to ControlEditMode.Update. The date controls use ValidType.Date for validation, and the combos and text boxes use ValidType.Text. The file also imports SOLRIFEN.UI.UserControls.Pager, SOLRIFEN.UI.MenuManagerService and QUADEDOR.Proxy.LoginControlProxy.

The neighbouring forms I am migrating at the same time show what has happened. The control library's enums were reorganised into a smaller vocabulary. On the edit side, BROWSE and ReadOnly become NoEdit, and ReadWrite, AddAndEdit and Update become AnyEdit. On the validation side, Numeric and Number become NumberValidate, Text becomes DefaultValidate, and date checks become DateTimeValidate. This form is one more instance of that, so I am following the same mapping rather than inventing a per-form choice.

The choice for EditMode needs some thought. Update can be read as "editable only while the form is in update mode". Mapping it to NoEdit would be wrong for a search panel, because the user has to type into these fields before any record exists. AnyEdit keeps them editable in every state, which is the intent for query criteria. It also matches how dtcDSTOP moves from Update to AnyEdit in the SVC01 form. For validation, the date pickers get DateTimeValidate so range inputs are still checked as dates. The combos and free-text fields get DefaultValidate, which probably imposes no special format, just as Text did. I still need a look at the library to confirm DefaultValidate adds no mandatory-field rule that would block an empty search.

The remaining lines stay as they are: the date formats, LabelWidth values, sizes, tab order, LanguageColumn keys and the DropDownList style on the combos. Only the enum values and the imports change, so layout and localisation should not move.

For the imports, a using directive in C# applies only to its own file. Removing Pager, MenuManagerService and LoginControlProxy from this designer file cannot affect the main code file of the same partial class. I need to check that nothing in this file resolves a type through those namespaces. If any of them has been removed from the library along with the enum changes, dropping the directive is required rather than cosmetic. Interfaces, UserControls and Common.TDS.Global stay because the form still uses them.

To verify, the form must compile against the current library and open from its menu entry without designer errors. Every criteria field should accept input when the form first loads, before any search or selection. Entering an invalid or reversed date range should still be caught by the date validation. Leaving text fields and combos blank should not raise validation errors, and a search with only some criteria filled should return results as it did before. Once that works, the same check is worth repeating on the other migrated forms, since they share the mapping.